A local variable in the coverage view model's documents navigation is named AddtionalIdDocumentsVm. The name is misspelled, uses the wrong casing for a local, and hints at "additional ID" documents that it does not hold. Rename it so the code reads clearly, with no change in behaviour.

In this block the code resolves DocumentsViewModel from ServiceLocator inside Task.Run, awaits InitializeViewModel off the UI thread, and returns the loaded model. It then passes the model to NavService.NavigateAsync<DocumentsPage, DocumentsViewModel> and clears the busy flags. The local holding that model is AddtionalIdDocumentsVm. The name is misspelled and PascalCased, and its "AdditionalId" part says nothing accurate, because the object is just the generic documents view model. I'm renaming it to documentsViewModel, which matches the type and the comment above it.

This is a pure rename inside one method, so there are no edge cases. The threading, the initialization order and the navigation arguments stay identical. The same cleanup is happening elsewhere: columCount becomes column in the coverage grid loops, and the PascalCase locals in the contact manager are renamed or inlined. I'm keeping this rename to this method's scope. A build is enough to verify it. Any existing navigation test should still pass unchanged.